The texture clipping routine computes end positions for the clipped image that nothing reads, and the comment on the clamped start offsets describes a job those values don't do. Remove the clutter and make the comment accurate, without changing what the clipping produces.

The clipping code works out _y_start and _x_start from the anchor and pivot and clamps them to 0 or below. It then derives _y_end and _x_end by adding the clipped texture's height and width, capped at those same sizes. As far as I can tell, the rest of the method never reads _y_end or _x_end. They only add noise and suggest a bound the loop doesn't actually use. Rather than wiring them into the loop, I'm deleting them, because that would change output. I'll rely on the build to catch any reference I've missed.

The comment above the start offsets says they decide which output cells fall outside the source and get blankColor. From how the loop seems to use them, their role is to shift the loop's starting point back to where the output begins when that lies beyond the source edge. I'm rewording the comment to say that and leaving the Japanese end-of-line notes untouched. Since behavior should be identical, a test should pin the clipped result for a case with a negative start offset and for one fully inside the source, both before and after the change.